When the saved settings point to an event file that no longer exists or cannot be read, the application starts with no event loaded. Instead it should fall back to the default event file, or to a new event from the template, so the user always has a working event at launch.

At startup the constructor copies Settings.FileName into filename and calls loadFromFile, which returns nothing. If that file is missing or unreadable, eventInfo stays null and filename still names the bad file, so later views and saves work against nothing. I am making loadFromFile return whether it succeeded. At startup, on failure, I retry with DefaultEventFileName, unless that was the name that just failed. If eventInfo is still null after that, I call createNewEventFile. I fall back to the default file before the template because the default is the user's own file and more likely to hold their work.

Once loadFromFile returns a result, other callers should check it. The sample-file toggle should restore the old filename when a load fails. On close, a failed save should cancel the close, as Cancel does. The test sets Settings.FileName to "missing.xml" and restores it afterwards. It asserts that the event matches the default file's EventId and that filename equals DefaultEventFileName.